The chat channel fails in two places. It cannot authenticate the device against the backend to get its chat token. Incoming channel replies also fail to parse, because the status and response fields are read with swapped types. As a result the chat connection and message handling break.

The connect path builds the JWT request by calling AppendPathSegment directly on the string _authUrl. That depends on Flurl's string extension methods. With the Flurl version we now build against, the string extension probably no longer resolves or behaves as expected there. Wrapping the value in a Flurl.Url first makes the request go through the Url builder explicitly and leaves the path and payload unchanged. I'm fully qualifying it as Flurl.Url, not adding a using, which is probably to avoid a name clash with something else called Url in this namespace. I still need to check other call sites in the project that use the same string-extension pattern.

The reply handler deserializes the payload into an anonymous template. That template declares status as a ChatResponse and response as a string, which is backwards. The code then switches on result.status.ToString(), so status has to be a plain string and response the structured ChatResponse. A test should feed a payload with a string status and an object response, then assert that the correct switch branch runs and the response fields are filled.